The startup resort selection page shows whatever areas were known when it was built. If the area list is still loading from Parse when the page opens, resorts that arrive afterwards never appear, and users see a short or empty list. While the page is showing, its rows should follow the area list as it fills in.

Today RefreshAreaList rebuilds the rows from FPManager's downloaded, non-downloaded and coming-soon areas, but only when something calls it. Nothing calls it again once FPManager.Instance.cacheObject.AreaList grows during a background Parse load, so the page stays stale. I could hook a completion callback from the loader, but that means touching FPManager and its load path. Instead I'll override Update, call base.Update, and while IsShowing() compare AreaList.Count with the count the rows were last built from. RefreshAreaList records that count itself, so explicit calls from elsewhere also keep it current.

The stored count starts at -1, so the first showing frame always rebuilds, even when the list is empty. The cost is a count comparison per frame plus a full rebuild on each change, which is fine for a list of resorts. The weak spot is a change in content that keeps the count the same; it won't be caught, and I accept that. I still need to check whether a rebuild mid-download disturbs the downloadingArea state. A test should grow AreaList while the page is showing and expect new rows on the next Update, and expect no rebuild while the page is hidden.